The sales filter list still gates its "Ordini Produzione" and "Scontrini" entries on the old fine-grained licence modules, which the module list no longer uses now that it is consolidated. Each entry should be enabled when the matching consolidated module is licensed, with nothing else about the list changing.

This code builds the sales filter list. The "Ordini Produzione" entry sets IsEnabled from LicenseHelper.IsEnabled with ModuliGestionali.OrdiniProduzione, and the "Scontrini" entry uses ModuliGestionali.ScontrinoFiscaleTradizionale. Both start with IsChecked false. The comment says Scontrini stays last, with Ordini Produzione just before it. Those names belong to the old, more detailed module list. Since the modules are now grouped more broadly, these checks should name the production module and the fiscal receipt module instead.

I could keep the old members as aliases. I won't, because two names for one module invites drift. So I only swap the module each entry checks. Text, IsChecked and order stay as they are, since other code finds Scontrini by its position. The sibling sales filter classes with the same Scontrini entry, and probably other callers elsewhere, need the same swap. A test should check that each entry's IsEnabled follows its consolidated module and that Scontrini is still last, with Ordini Produzione just before it.